The setup-workflow queue helpers open their database connection against a reporting database. Every statement they run, though, is written against the common database: updates to QueueMaster, the QueueMaster read, and the insert into QueueMaster_Checker. Other parts of the same helper class each pick a different target database for the same kind of work. Which database a call really reaches therefore depends on which helper method first created the shared connection. All setup-workflow queue data access should open its connection on the common database its SQL already names, so behaviour is predictable and matches the queries.

In this file, each queue method builds a fresh StringBuilder. Only if oConn is null does it ask the factory for an accessor, and it passes DBN.PELRORIO_REPORTING. The SQL itself never relies on the connection's default database. It qualifies every table with PELRORIO_DBN.Instance().CommonDBName, as in the UPDATE on QueueMaster, the SELECT that aliases QM.QM_Id as ID, and the INSERT into QueueMaster_Checker. So the accessor's target and the tables the statements touch disagree. Working queries then depend on the reporting connection being able to reach the common database by three-part name, which is probably fragile across environments.

The deeper cause is that DB_Setup is spread over several files. Each of them has its own idea of which accessor to request: PELRORIO_META, MainDB, Main, PELRORIO_WORKFLOW, CommonDBatSEA, WorkFlowAndSetUp, and here PELRORIO_REPORTING. Those pieces are being merged into one partial class, so they will share a single oConn and SQL field. Because most methods create an accessor only when oConn is null, a mixed set of targets would make the database hit by a queue method depend on which method ran first on that instance. I want one target everywhere, and the one the SQL already assumes is the common database, so every lazy creation here will request DBN.CommonDBName.

I could instead drop the CommonDBName prefix from the SQL and keep separate per-area connections. But that touches every statement, and it keeps the order-dependence problem with a shared field. Pointing the accessor at the database the queries already name changes only the connection choice and leaves the statement text, the comma-list cleaning before the IN clause, and the parameter handling as they are.

Alongside this, the other DB_Setup files need their duplicate field declarations removed so the partial pieces compile. Their accessor targets need the same switch. The OnErrorAction usage elsewhere also needs a look so that commits use a member that really exists; RollBack looks like the intended one where ROLLBACK and Retry appear. The unused esb using can go. I should still check whether DBN.PELRORIO_REPORTING is referenced anywhere else, and whether the common database account has rights on QueueMaster and QueueMaster_Checker.

A test should confirm that each queue method, when oConn is null, requests the accessor for DBN.CommonDBName. When oConn is already set, the method must reuse it and not replace it. It should also check that the update, select and checker insert still target CommonDBName-qualified tables. Two of these methods read the client address from OperationContext.Current, so the test harness needs a WCF operation context, or those paths will fail before reaching the database.